The QA walk around the purchase record only watches the dialogs it did not open itself. It logs them and photographs them, but it never answers them, so the walk stalls once one appears. Message boxes keep their owner's title, so two different messages in a row are logged as one and their text is lost. The recalculation preview's reason box sits inside a container, so it stays empty, and the preview is never applied. I want this walk to log each dialog's title together with its message, fill the preview's reason, apply the correction, and answer the remaining dialogs the way the other walks do.

Right now the `espia` timer ticks every 250 ms. It bumps `ticket` and walks `Application.OpenForms`, skipping `compraFicha`, disposed forms and anything in `conocidas`. When a dialog's `Text` differs from `ultimoTitulo`, it logs that title, bumps `foliosEmitidos` and photographs the dialog as `paso-NN`. It then fills empty, editable text boxes with `aviso`, but only those among the dialog's direct `Controls`. Nothing ever closes or answers a dialog, so the walk has to wait on one that never goes away.

There are several causes. A message box carries its owner's title, so comparing titles alone hides a second, different message behind the first. I'll build the logged string from the title plus the box's message, using the existing `TextoDelAviso` helper, and compare that against `ultimoTitulo` instead. The preview's reason field is nested, so I switch to `TodosLosControles` to reach text boxes at any depth. For `RecalculoVistaPreviaForm`, once the reason is written, I find its "Aplicar la correccion" button through `BotonesDentro` and click it with `BeginInvoke`. Clicking inside the tick would run the apply path in the middle of the enumeration. I also add the preview to `conocidas` so it is handled only once, because the click may not close the form before the next tick. For every other dialog I reuse `VigilarVentanas(sender, ea)` so the answer matches the other walks ("Si"), rather than writing a second answering routine here.

Reentrancy is the subtle part. `guardarFoto` probably pumps messages, and a pumped `Tick` would re-enter the handler while the first pass is still iterating and photographing. So the handler stops `espia` on entry and starts it again at the end. If the handler throws, the timer stays stopped. That is worth keeping in mind, but it is a clear failure rather than a silent one.

A test should pin down a few things. Two consecutive boxes with the same owner title but different messages each get their own log line and photo. The preview's nested reason box receives `aviso` and the correction is applied exactly once. A box the user already typed into keeps its text. The photo numbering still starts at paso-03.